The step that builds the annotated schema output is hard to follow. It works on a throwaway copy of the loaded schema and then on that copy's text, but the two local variables holding them have numbered names that look like leftovers. They say nothing about what they hold and are easy to confuse with the nearby `xdoc` and `xdoc2`. A similar numbered name holds the data connection in a related dialog. I want these locals named for what they are, so the flow is readable, with no change at all to what gets generated or written.

In this method, `xdoc22` is a fresh `XmlDocument` loaded from `xdoc.InnerXml`. It exists so that `deleteAppSection` can drop the first sql:table annotation without touching `xdoc`. Its text goes into `appinfodata2`, or, if the copy is null, into the result of `geteSchemaString()`. An empty string returns "". Each table row then calls `generateTableInfo` with the copy, and `generateAppInfoSecttion` combines the table info with that text. The result replaces the closing schema tag, with or without a prefix, and the text is reloaded into `xdoc2`. The names `xdoc22` and `appinfodata2` hide that one is the copied document and the other is its text. `xdoc22` also sits one digit away from `xdoc2`, which is a different document built later.

I plan to rename them to `schemaCopy` and `schemaCopyText` and change nothing else. The code invites more. The null check on the copy can probably never fail, because the document is constructed a few lines earlier. `generateAppInfoSecttion` is misspelled. `.ToString()` on a string is redundant. `xdoc2` has a numbered name too. I am leaving all of these alone. Dropping the null branch changes the shape of the logic, even if it looks unreachable. Renaming the helper method could affect other callers that I would need to check first. Keeping this to local renames means the generated file cannot differ. In the related dialog I am also renaming `dataconn1` to `dataConn`. Its `as`-cast `vsConn`, used without a null check, stays as it is.

The risk is a missed occurrence. The text variable appears in the null and else branches, the empty-length check, the `generateAppInfoSecttion` call, the `IndexOf` test, both `Replace` branches and the `LoadXml` into `xdoc2`. The copy is used in `deleteAppSection`, the null check and every `generateTableInfo` call. Because these are locals, the compiler catches any reference I miss. The one thing it cannot catch is pointing a use at the wrong variable, such as passing `xdoc` or `xdoc2` where the copy belongs. I will read each use against its old name.

No behavior should change, so a test should compare generated output before and after. Take a schema with one or more tables and check the content written for it. Check with and without a namespace prefix on the closing schema tag, so both `Replace` branches run. Confirm that an empty schema text still returns "". The related dialog should list the same schemas for a given connection as it does today.